The lottery window leaks item icons and sometimes fails to clear effects properly. When the window cleans up, only one of its item-id lists has its icons released, and it always releases them as base items, even when an id belongs to another bag category. Icons loaded for the award-show preview are never tracked, so they are never released. Clearing effect children by iterating a transform while destroying its children can skip some, leaving stale effects on eggs and gift slots. All loaded icons should be released under their correct category, and every old effect child should be removed before a new one spawns.

Today the cleanup routine walks `m_ItemList` and calls `ItemIconLoader.Instance.Delete` with a hard-coded `EBagItemType.EBagItemType_BaseItem`. If an id in that list isn't a base item, the delete probably targets the wrong bucket and the real icon stays loaded. The class also holds `m_ItemList2`, `m_ItemList3` and `m_PropList2`, and this cleanup never touches them, so whatever they track is never released or cleared. In the award-show branch, `FillItemObj` is called for each `VItemID[j]`, but the id is never recorded anywhere, so the cleanup has nothing to free for those icons.

My fix is to resolve the category per id with `Item.GetBagType`. Then I add the same delete-and-clear loop for the other three lists, and push each award-show `VItemID[j]` into `m_ItemList` right before `FillItemObj`. I'm reusing `m_ItemList` rather than adding a new list because it's already the one the cleanup walks. I still need to check that `FillItemObj` doesn't itself register the id somewhere else, which would cause a double delete. I should also confirm that `Delete` tolerates duplicate ids, since the same item can appear in several award slots. And I need to check that `Item.GetBagType` returns something sensible for every id these lists can hold.

For effects, three places do `foreach (Transform trans in x.transform)` and call `DestroyImmediate` inside the loop: the current egg's children, `m_EffectParent`, and the small item's "Effect" child. `DestroyImmediate` detaches the child at once. That changes the sibling indices while the enumerator is walking them, so every other child can be skipped. Iterating by index from `childCount - 1` down to 0 with `GetChild(i)` avoids this, because removing the last child never shifts the ones still to be visited. I'm keeping `DestroyImmediate` as it is, since the code right after these loops spawns a new effect under the same parent and likely expects the old children to be gone already.

A test should attach two or more effect children to a parent, run each clearing path, and assert `childCount` is 0. For icons, it should open the award preview, close the window, and check that every shown id was deleted through its own bag type and that all four lists end up empty.